The desktop app does not build, so it cannot start. The main window's code points at shape types in a namespace where Avalonia does not keep them, and it has a bare constructor that leaves the window without its navigator. It should compile, open signed in with a session, and open in demo mode with no session.

The main window's code imports Avalonia.Shapes and aliases ShapePath, ShapeLine and ShapeRect from there. Avalonia keeps these types under Avalonia.Controls.Shapes, so those names do not resolve. I'll keep the aliases, since Path would otherwise clash with System.IO.Path, and point them at the right namespace. The CyraVan.Sidecar import also goes; I still need to check that nothing in the file uses it. The parameterless constructor only calls InitializeComponent. Its replacement has to set a NavigatorViewModel as DataContext in demo mode. It probably also collides with constructors declared in another part of this partial class, because App calls new MainWindow(session). I'll confirm where those constructors live before I delete this one.

Other files change as well. UiWatchdog logs through the short Log name instead of the full path. App wires login, main window and sign-out, and Program starts the desktop lifetime. A headless test should pin two things. First, the login lists PT, ES, EN and SR in LanguagePanel. Second, new MainWindow() shows with a NavigatorViewModel that has IsDemo set and a row titled "England". Settings should go to a per-run config folder so the tests never touch the user's own.